A local variable in `_sendSync` is named `lsMoja`, which says nothing about what it holds: the command string about to be sent. Readers have to trace it back to understand it. It should get a descriptive name, in line with the naming clean-up going on in related Dao and Controller code.

Today `_sendSync` calls `oCommand.GetCommandString()` and stores the result in `lsMoja`. It uses that string as a key twice. First it runs any matching entry in `moActionList`. Then it returns the matching entry from `moCommandList` if there is one, and otherwise falls into the else branch. The name `lsMoja` is unclear and does not describe the value. I am renaming it to `lsSend`, because it is the string being sent. That keeps the existing `ls` prefix convention and matches the `sResult`/`oPort`-style names used elsewhere in the clean-up.

This is a rename only, inside one private method. Every use of the variable must change together, so both `Contains` checks and both dictionary lookups get the new name. Nothing outside the method refers to a local variable, so no callers need to change. Behaviour is identical. Any existing tests of the send path should pass unchanged, and nothing new needs pinning down.